The CRM minimal-controller files carry many using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, hides each file's real dependencies, and couples the files to unrelated projects. Each file should import only what it actually uses.

This file currently imports SabioAPI.Models, the CRM Integraciones and Meta services, Procesar, Utils, and several QuataTia DTO namespaces (Auth, Puppeteer, SofiAgenda, Z), plus QuataTia.Enums. My reading is that none of them is still referenced here, probably left over after endpoints moved elsewhere. I am keeping the CRM and AgentesIA services, the ASP.NET Core Http and Mvc namespaces, the remaining DTO namespaces, and System.Collections.Concurrent and System.Security.Cryptography. I am not using a global using file or a blanket suppression because either would hide real dependencies rather than clarify them.

The sibling CRM controllers need the same cleanup, dropping Comunes, Users, SabioDbContext.SP.CRM and similar imports. A small generic ab result class is also added under SabioAPI.MinimalControllers, which these files can see through the enclosing namespace. The risk is extension methods or attribute types that are resolved only through a removed namespace. The check is therefore a clean build with no new errors, and the endpoint tests should still pass unchanged.